The camera auto-focus controller can hit a null reference when the cached list of alive soldiers is missing, for example when no soldier data is available yet. The camera should keep working instead. It should skip framing and use a static zoom until soldiers exist.

Right now the framing path checks only `aliveSoldiersView.Count <= 0` before it works out extremes for zoom and rotation. `GetCameraZoomStrategy` calls `CacheAliveSoldiers()` and then goes straight into `GetMinSoldierOffsetFromScreenXEdge()`. Both places assume `aliveSoldiersView` is never null. If caching can leave it unset, probably when no soldier source exists yet, the `Count` access or the offset calculation throws. The existing comment already says that with no soldiers cached, zoom and rotation are skipped, so a null view should count as the same case.

I'll add a null check to the existing early return. In `GetCameraZoomStrategy` I'll return `ZoomStrategy.Static` when the view is null, so the camera doesn't try to zoom without targets. I'm not changing `CacheAliveSoldiers` to always build a list, because I'd have to check how other code depends on it, and guarding at the two use sites is narrower. Tests should cover both paths with a null view: the framing method returns without throwing, and the strategy comes back as Static.